When a programme evaluation report has more students than difficulties, or the reverse, the padding code names the record it copies from as if it were the "only" record. It is actually the last difficulty or last student record. The names should say what they hold, so readers of this padding logic are not misled. Behaviour must stay the same.

The report builder pads uneven rows. When studentCount exceeds difficultyCount, and difficultyCount is above zero, it takes reportRecords[difficultyCount - 1]. It copies that record's ProgrammeDifficultyModel.PROPERTY_NAMES_REPORT fields into each row from difficultyCount up to maxCount. The reverse case takes reportRecords[studentCount - 1] and copies ProgrammeStudentModel.PROPERTY_NAME_REPORT fields. The source records are called onlyProgrammeEvaluationReportRecord and onlyReportRecord. "Only" is wrong: the source is the last of possibly several difficulty or student rows, as the comment's 5-and-2 example shows, where rows 3 to 5 copy row 2. The names also don't say which side each block pads.

I'm renaming them to lastDifficultyRecord and lastStudentRecord, which follows the comments. I'm not restructuring the two blocks into a shared helper, since the two sides copy different property lists. A pure rename keeps the review trivial. The same cleanup applies to programmeDetailStudentEncrypteds in the student generator, which becomes encryptedProgrammeStudents. Nothing else should change. Existing tests should still pass untouched. A test worth having pins the 5-and-2 shape in both directions: padded rows equal the last real row on the copied fields.